The large yes/no popup should always be dismissable with the controller's cancel or the device's back key, just like the ordinary yes/no popup. It should show a price only when the caller asks for one. Today its boolean argument can make it non-cancelable, and any nonzero price is always displayed.

Right now ShowLargeYesNoPopup passes its `cancelable` flag and `price` straight through to Show. The smaller yes/no helper always passes true for cancelable, so this is the only yes/no variant that can swallow cancel and the back key. Its bool is probably read by callers as "show the price", so a false value ends up making the popup non-cancelable instead. The price also shows whenever it is nonzero. I'll give the bool that meaning: the price goes to Show only when it is set, otherwise 0, which probably means no price. Cancelable becomes a fixed true, matching the sibling method. I'm not adding a third parameter, because no caller seems to need a non-cancelable large popup.

I still need to check every caller. Any that pass `cancelable:` by name will stop compiling. Positional callers that pass false and a price will lose the price, so each one needs a look. The class summary should also say that the back key, not only cancel, presses the last button unless the popup is not cancelable.

A test should check three things on this popup. Cancel or back triggers the "no" button. A price appears only when the flag is true. A nonzero price with the flag false stays hidden.